The image button that cuts its picture strip into state slices has two problems. A slice whose left edge fits but whose right edge runs past the image width is still cut, so a short strip can yield a broken or failing slice. The button also never changes its picture when it is disabled, pressed or hovered. It should cut only whole slices and show the matching state image, falling back to the normal one.

The cutting loop tests x + (w * i) <= bitImage.PixelWidth. That only checks where slice i starts, so the last slice of a strip that is narrower than cut × w passes the test and reaches past the image. The height is already clamped to PixelHeight, but the width never is. Clamping the width would produce a narrow, wrong-looking state image. I would rather require the slice's right edge, x + w * (i + 1), to fit, and skip the slice otherwise. This leaves that state's bitmap null.

A null state then needs a fallback, and nothing currently swaps the picture anyway. I'll override OnPropertyChanged and react to IsEnabledProperty, IsMouseOverProperty and IsPressedProperty. Disabled wins over pressed, and pressed wins over mouse over. Any null result falls back to bitEnable. If bitEnable is null, or FennevelTools.FindVisualChild<Image> finds no Image because the template is not applied yet, the method does nothing. Tests should cover a strip one pixel short of the full width, so the last slice is skipped and its state shows the enabled image. They should also check each state's image and the priority when the button is pressed while the mouse is over it.